In the motor transaction screens, local variables still carry cryptic short names like `pdn`, `temEle` and `sqr`, which makes the checkbox handler and view-model code harder to read and review. They should be renamed to descriptive names. Behaviour must not change.

In the code-behind for the transaction view, `Product_CheckedChanged` takes the checkbox's binding context, which is a `SchemeApplProductsList` card from `LstSchemeApplProducts`, and stores it in a local called `pdn`. If both that and the `TransMotorViewModel` are non-null, it calls `ReCalculatePremium` with the product code. The name `pdn` says nothing about what the object is. In the view model, the same kind of object is built in a loop as `temEle`, so I am renaming both to `schemeProduct` to tie the handler to the collection it binds to. I will give `sqr` the same treatment and call it `saveQuoteRequest`.

This is a rename only. The null checks, the cast and the argument passed to `ReCalculatePremium` stay exactly as they are. The variables are locals, so nothing outside their methods depends on them. A build is the main check. Any existing test that toggles a product checkbox and checks that the premium is recalculated should still pass without edits.